In the loop that builds the XWhere filter from each mapping in `objZZRefx.Ref_Mapping`, the local that holds the request field name is called `strV`. That name says nothing about its contents, so anyone reading or debugging the trace output has to work out what it means. It should get a name that says it is the form field name, with no change in behaviour.

For each `ZZMapping`, the loop builds a string from "Txt_", the `ACCESS_TABLE_NAME`, an underscore and the `ACCESS_COLUMN_NAME`. It traces that string and then uses it to read the posted value through `ZZGeneral.XRequest`. That value feeds a trace line, `strValue`, the `_WXFLite.Variable` call for "XWhere.<table>.<column>", and `AddXWhereClause`. Since the variable holds the request key, the input control's name, I'm calling it `strFieldName`. The other locals already follow the `str` prefix style, so I keep the prefix.

This is a rename only. The declaration and its empty-string start stay outside the loop, and every use inside gets the new name. I'm tempted to move the declaration into the loop, or to pass `strValue` to `Variable` instead of calling `XRequest` a third time. Both are separate changes, and I'd rather not mix them into a naming cleanup, even though they would probably behave the same. Because the local is confined to this method, nothing else in the project should need updating. A test here would only confirm that the same keys are read and that the same XWhere variables and clauses come out for a given set of mappings and posted values.